When a diary action's alarm or case alarm fires in the tasks calendar view, the snooze/alarm dialog that opens is a generic item dialog. It is not the proper alarm-setting dialog. Users should get the real set-alarm dialog with the action's case and subject already filled in, so they can reschedule the alarm quickly. The tasks main view should behave the same way.

In the calendar view, the alarm button handler and the dtAlarmCase_Tick handler both build an ItemDialog from the selected appointment's Id plus "Action" or "Case", set its Owner and show it modally. I want both to open RMSetAlarmDialog instead, passing the same arguments. TasksMain has the same two call sites, keyed on the diary's ACTIONID, and needs the same swap. RMSetAlarmDialog only has a parameterless constructor today. So it needs a new constructor that takes the action ID and the "Action"/"Case" flag. The dialog also needs to apply them after AfterLoad has created moAlarm and set the default date and time. Applying them earlier would let AfterLoad overwrite them.

With "Action", the alarm's LinkID should point to the action. With "Case", there is no link. In both cases the dialog looks up the diary item through FetchDiaryItemByID and prefills the matter from CASECODE and the title from SUBJECT. An action ID of 0 should skip all of this. A failed lookup should be logged, not thrown. A test should open the dialog for both modes and check the prefilled case and subject. It should also check that LinkID is set only for "Action".